The small list windows that the course form (FormSO) opens for a course — certificates, disciplines, payments, logistics — each carry their own copy of the same list view, status line, layout code, search routine and the long participant query. The copies have to be kept in step by hand, and any fix to the count label, error reporting or column handling has to be made several times. I want these windows to share that common behaviour. Each should keep only what makes it different: its title, its columns and the rows it lists. The certificates window must look and behave as it does today.

Today the certificates browser derives straight from FormBrowser and builds everything itself. It creates a TCSListView filling the form and a status strip holding one label, and it sets the font, size and start position. It overrides ListResult, and it overrides ListColumns with a lazily built list holding only "Id". Its Search calls base.Search. It then fills dtDb either from CMDCommon.ARSGet, when the window is for relatori, or from CMDCommon.ANPGet with a very long list of empty filter arguments. It rebuilds the columns from the DataTable with GetListViewColumnBinderListFromDataTable, clears the list view's columns, binds on "Id" and writes the count followed by " Risultati Filtrati!". Any exception after base.Search goes to LogUtils. The disciplines and payments browsers repeat almost all of this word for word. The only differences are the title, a fixed column set and the query.

I'll put the shared part in an abstract base form. Its constructor takes the mode, the course id and the title, plus optional column binders as params. It owns the list view, the status strip, the layout, the course id (now protected) and a single Search. That Search asks an abstract Rows() for the DataTable and then binds and counts as before. I'm choosing a template method over a delegate or a query passed to the constructor because the certificates form needs its own fields, m_Relatori and m_Id, to pick and filter the query. An overridden method reads them naturally. The participant query moves into a protected Participants(id) helper, because several browsers run it with the same empty filters, some with a specific id and some with 0.

The two column styles need one switch. Disciplines and payments pass fixed binders, which must survive every search. Certificates pass none, and then the base rebuilds the binders from the rows and clears the list view's columns on each search, exactly as the certificates form does now. So "no columns given" means "columns of the rows", and the flag is fixed in the constructor. That keeps the certificates window showing every column of whichever table it gets, ARS or participants.

Ordering is the main trap. The base constructor must not call Search, because at that point m_Relatori and m_Id are still unset and Rows() would run with defaults. Each derived constructor sets its own fields and then calls Search(true), as it does today. Another difference: before the first search, ListColumns used to return a one-item "Id" list, and now it returns an empty array. I still need to check whether FormBrowser.Search or anything else reads ListColumns before Rows() runs. If it does, the empty array has to behave well there.

Beyond this form, the disciplines browser's Rows() has to keep its distinct-by-discipline projection and the renaming of TipoDisciplina to "Id", since binding is always on "Id". Payments and logistics move over in the same way. The usings for Windows Forms, drawing, utilities and UI controls drop out of the derived files. Callers that construct the certificates browser keep the same constructor signature, so they should need no change.

A test should cover the certificates window both ways. With relatori it lists the ARS rows; without it lists participants. An id above 0 narrows the list to that one row, and every column of the returned table appears. A second search must not stack duplicate columns. The status label must read the item count followed by " Risultati Filtrati!". For the fixed-column browsers, a test should confirm their binders stay unchanged after a search.